Several comments around sampling-state handling still name states that don't exist, such as Restarting, Idle, Collecting and Sampling. The real SamplingState values are Starting, Off and On. In the responders, a redundant ternary always sets On. The comments and code should describe the real behavior so readers aren't misled.

In the commander's start path, the comment says a Restarting state is kept. The code beneath it only checks for SamplingState.Starting and otherwise sets Starting, so the comment should say Starting is kept. StopSampling says the state goes to Idle, but it calls SetSamplingState(SamplingState.Off). In the responders, the comment about a non-zero rate undoing "Idle" also means Off. The ternary there picks On in both branches. Its comment ("Collecting is kept, others raised to Sampling") describes a distinction the code doesn't make.

I'm fixing the comments to match the code rather than changing behavior. The code's actual transitions are probably what callers rely on. Both responder ternaries collapse to a plain SetSamplingState(SamplingState.On), with the same result for every input. Behavior stays identical, including the rate-of-0 case, so tests only need to confirm that a non-zero rate still ends in On from any prior state.